In the tolerance-band drawing code, a local named `startMass` actually holds a pixel x-coordinate (the band's left edge), not a mass. The comment even has to apologise for it. Rename it so the code reads correctly and nobody mistakes it for an m/z value.

Right now the code computes `lineCoordinate - Tolerance * MassToPixel`, which is a pixel position, and stores it in `startMass`. It then uses it only as the `X` of the `Rectangle` for the tolerance band. Nearby, `endMass` really is a mass and gets passed to `Collision.Above`. So the name `startMass` invites confusion, and a future edit could feed it into mass-based logic. The comment starting "Despite its name" is a sign the name should just change. I'm renaming it to `bandLeft`, which says what it is: the left pixel edge of a band centred on the gap edge, with width `Tolerance * MassToPixel * 2`.

This is a rename only. The value, the casts and the rectangle's Y, Width and Height stay exactly as they are. I'm rewriting the comment to describe the value instead of excusing its name. No other file changes, and there's no behaviour to test beyond checking that the drawn rectangle is unchanged.